When a screen goes back while another screen sits above it in the history, the wrong entry is removed. Examples are a panel under a loading window, a message, or a back bar. The screen on top is removed instead, and the closed screen reappears on a later back. A screen's back should remove that screen's own history entry.

In ActiveScreen, going back calls UIScreenManager.Instance.BackHidden() when there is no exit animation. When there is one, PlayExitAnim calls ExecuteHideCallback(). Both methods take no argument, so whenever the history holds more than one entry, the manager pops screenStacks[0] and shows the next one. That is only right when the screen going back is the current one. If a loading window or message stands over it, the top entry is popped, and the closed screen stays in the history.

I'll pass ScreenName from both call sites. The manager can then find that screen's own entry. It shows the screen below only when that entry was at the top. The parameter is optional, so other callers keep the old behaviour. One edge case needs care: a name missing from the history, or the bottom entry itself, should fall back to index 0 so the bottom is never popped. Tests should check that an ObtainPanel or attendance event closed under an overlay is no longer in ScreenStacks.